When a spreadsheet is converted from ODF to OOXML, cell and text styles that inherit bold, italic or the font name from a parent style lose that formatting. The font entry written for a style only looks at the text properties defined directly on that style, so a style that relies on its parent for weight, posture or font face comes out plain and without a font name. The converted font should carry the effective bold, italic and font name, including values inherited through the style's parent chain, so documents keep their look.

The routine `lg` builds an OOXML font element for a style. It first settles on `properties`: the node itself if it is the text-properties element, otherwise a text-properties child it looks up. It then reads the weight and posture attributes (atomized names 109 and 108 in namespace 93) and `style:font-name` (612 in namespace 15) straight off that node through a synced navigator. It writes `b` when the weight is "bold" or at least 600, `i` when the posture is "italic" or "oblique", and `name` when the font name is not empty. Anything the style gets from a parent through `style:parent-style-name` is never looked at. That is the bug: an inherited bold, italic or font face simply disappears.

The stylesheet already has templates that resolve these values through the parent chain: `lo` for weight, `lq` for posture and `lp` for the font name. Each takes the style element and falls back to parent styles when the style's own text properties leave the value out. I'd rather reuse them than write a second inheritance walk in `lg` that could drift from theirs. They write to output, so I capture each result with `StartRtfConstruction`/`EndRtfConstruction` against the styles.xsl base URI and take the string value. I get the style by cloning `properties` and moving to its parent. When `properties` is a text-properties element, that parent is the style. For the fallback case it probably is too, but I should confirm that against the lookup code before relying on it.

Edge cases: if nothing in the chain sets a weight, the captured string is empty, `XsltConvert.ToDouble` gives NaN, and the `>= 600` test fails, so no `b` is written, which is correct. An empty posture writes no `i`, and an empty font name skips `name`, as before. The underline, color and hyperlink logic in between still reads from `properties` as it does today, and I'm not changing it here. After this, `lg` no longer needs name-table entry 612, so that slot can be blanked. I still need to check that nothing else resolves index 612 before I clear it.

Tests should use a child style with no weight, posture or font name of its own and a parent that sets bold, italic and a named font. They should check that the child's font gets `b`, `i` and the parent's name. Other tests should confirm that a child's own values override the parent, that a numeric weight of 600 or more still counts as bold, and that a chain with nothing set writes none of the three elements.